The code still lives under the old `_3S.ElreVia` namespace root, both in its own namespace declaration and in every using directive. The product now uses `PELTELOR.ElreVia` across the codebase, so this Sercos3 device editor file has to match. Otherwise it stops compiling against the renamed assemblies, or stays inconsistent with them.

Right now this file declares `_3S.ElreVia.DeviceEditorSercos3` and imports `_3S.ElreVia.DeviceEditor`, `.Core`, `.Core.Objects`, `.Core.OnlineHelp`, `.DeviceObject`, `.Controls.Controls`, `.Controls.Collections` and the bare `_3S.ElreVia` root. The rename to `PELTELOR.ElreVia` is happening across many files at once: DeviceCommunicationEditor, the ASInterface editor pages and ProjectArchive all move the same way. Once the referenced namespaces stop existing under `_3S`, every one of these imports breaks. The rename is purely mechanical. I swap only the root prefix and keep each sub-namespace and the System imports as they are, so type resolution is unchanged.

A namespace alias or a global using might look like a shortcut, but it would leave the old name spread through the code. A straight textual replacement is clearer. One edge case is fully qualified names in code that isn't part of the header, such as designer-generated `new _3S.ElreVia.Controls.Controls.TreeTableView()` like in UserManagementPage. Those probably still need a check in the rest of this file. Other places also need a look: string literals, resource names tied to the namespace, and reflection lookups by type name. A full build, plus loading the editor so its resources resolve, should confirm nothing is left on the old prefix.